Screen tips currently size their header and description text using the general UI font, not the font they are drawn with. When the two fonts differ, the tip comes out too large or too small and its text gets clipped or padded. Tip sizing should match how the text is actually rendered.

In the sizing code, the header is measured with a bold copy of VisualManager.Instance.Font, wrapped at Width - 4. The description is measured with VisualManager.Instance.Font at Width - 12 - m_ImageSize.Width. The body height then follows from the taller of the description and the picture. The tip is probably painted with ScreenTipFont, so whenever that font differs from the general one, m_TextSize and m_DescSize come out wrong and the tip size is off. The fix is to measure with ScreenTipFont in both places, keeping the bold style for the header and the same wrap widths.

I should check that the paint code really uses ScreenTipFont for both the header and the description; if it does not, the two still disagree. I create the bold header font and dispose it after measuring. The description uses the shared instance directly and must not be disposed. A test should give ScreenTipFont a noticeably different size from Font and check that the measured header and description sizes follow ScreenTipFont.